The type filter used during deserialization decides whether a type is allowed by looking only at the start of its name. For a generic type such as System.Collections.Generic.Dictionary`2, the type arguments inside the brackets are never examined, so a dictionary or list of any type is allowed whenever the outer type is. Every generic argument, including nested ones, should have to pass the same rules as a top-level type, and a name with unbalanced brackets should be refused. Separately, the file stream opened during loading is not closed when loading fails, and it should be.

Today IsAllowed lets whole namespaces through. Any name starting with "System.Collections." or "System.Globalization." is accepted, and the comment itself says a full Dictionary`2 name passes on its prefix alone. Everything after the first bracket is ignored, so the generic arguments, with their own type and assembly parts, are never looked at. The fix is to check those arguments before the prefix tests run. I will put that check early in IsAllowed, after its first early-return checks, so it covers the namespace prefixes and the single-dot "System." rule alike.

I considered stripping the brackets and testing only the base name more strictly, but that still ignores the arguments. A full type-name parser is more than this needs. Instead I will scan once with a depth counter. The scan starts only when the first '[' is directly followed by another '['. Each argument opens at depth 1. The first comma at depth 1 splits the type name from the assembly part, and I keep only the first comma-separated piece of the assembly part. When the depth returns to 0, I pass that pair back to IsAllowed. That recursion checks nested generics too, because each argument's name goes through the same scan.

Edge cases. An array suffix like "[]" has no second '[' after the first, so it passes through unchanged. A ']' at depth 0 ends the outer argument list. The scan ends with nDepth == 0 whenever each argument's brackets balance, even when the outer list's closing ']' is missing, so a name truncated inside an argument is refused. An argument written without an assembly gets an empty assembly string, and I still need to confirm how IsAllowed treats an empty assembly. The comment on the prefix test needs rewording to match the new behaviour.

In the loading routine, the catch blocks set nRtn but never close fs, so the stream stays open on failure. I will add a finally that closes it. I still need to check that fs is always assigned before the try, because a null there would throw inside the finally. Tests should cover: Dictionary`2 of String to String is allowed; a dictionary with a disallowed argument is refused; a disallowed type nested two levels deep is refused; unbalanced brackets are refused; array names behave as before; and the stream is closed after a load that fails.